The option quote grid has two problems. Cells with no data (database null) break when they are formatted, because the numeric zero check tries to convert them. Instead they should show "--" like zero values do. Also, the implied volatility solver computes vega from the wrong term, so its Newton iteration converges poorly or to wrong volatilities.

In the grid's owner-draw/format handler for OptionQuoteGrid, the numeric branch calls Convert.ToInt32 or Convert.ToDouble on the cell to decide whether to show "--" for zero. A DBNull cell makes those conversions throw InvalidCastException, so an empty quote can break rendering. I'll check for DBNull.Value first, set e.Text to "--" and return early. This matches the existing "zero or blank means --" convention without reordering the type-specific checks. It sits after the earlier per-column handling, so those columns still get their own treatment first.

In the implied volatility loop, vega is written as the normal density of imv times s√t. The Black–Scholes vega is the density at d1 times s√t, and d1 is already computed for the price. Using imv gives a wrong derivative for the Newton step (v−p)/vega. That skews both the stopping test and the update. I'll substitute d1 and fix the comment. A test should price an option at a known volatility, feed the price back, and confirm the solver recovers that volatility. A second test should confirm a DBNull cell renders "--" without throwing.